The shared MaterialController instance builds its Materials list only once, when it is first created. If no Revit document is set yet, or a different document is assigned later, Materials stays empty or stale. Assigning a document should refresh Materials from that document.

MaterialController is a lazily created singleton, and its comment says every caller shares the same Materials. The private constructor fills Materials only when Doc is non-null. Doc is an auto-property, so the instance is probably created before anyone sets the document. In that case the constructor's check fails and nothing ever fills the list later. Reassigning Doc, for example after switching documents, likewise leaves the old materials in place.

I'll give Doc a backing field and move the constructor body into a private CollectMaterials method. The constructor and the Doc setter both call it. That keeps a single collection routine instead of asking callers to trigger a reload. Setting Doc to null goes through the same method, and its null guard skips collection. Whether the old list is cleared then depends on what the method does with Materials, which I still need to check.

A test should create the controller without a document, assign a document, and confirm Materials is populated. It should then assign a second document and confirm the list reflects that document rather than the first.